The IsOutputAttributeSupported escape wrapper has disposal code but no way to build it. Callers cannot ask the driver whether a given attribute is supported on a given output of an attached display. I want it constructible from a display name, attribute ID and output index, and its driver buffers freed even when nobody disposes it.

Right now the class only has the tail of a Dispose path: it suppresses finalization and calls this.Release(). There is no constructor, so the escape is never issued, and probably no Release body or finalizer exists for it to call. Several of the sibling wrappers I'm filling in at the same time share one shape: IsOutputAttributeAdjustable, RamDacInfo, GetProcAmp and OutputInfo. Each builds an Escape for the display name, allocates the In and Out structs with Escape.AllocBuffer, fills the header through Escape.InitHeader, sets the request fields, then calls mpoEscape.Call. I'll follow that shape so every escape class reads the same.

For this class the escape function is ISOUTPUTATTRIBUTESUPPORTED, and lAttributeID and lOutputIndex come from the arguments. The constructor calls the driver right away, as those siblings do. Release frees both buffers and sets the pointers to null. The finalizer calls Release as a fallback when no one disposes the object. I assume Dispose, which calls Release after SuppressFinalize, cannot free the buffers twice, but I still need to confirm that Escape.FreeBuffer accepts null, because Release runs even if the constructor threw partway. A test should check that the header carries the right function and sizes, that the attribute ID and output index reach the In struct, and that disposing and then letting the finalizer run does not fault.